When the party gains or loses the UnstableEnvironment dungeon mod after the tile engine helper has first been used, tileset hazards keep the chances that were in force at first access. For example, falling rocks in the crypt do not triple once the mod is set. Hazard values should follow the party's current mods, so that setting the mod mid-session takes effect straight away.

TileEngineHelper.Instance creates the singleton lazily and then caches it. The constructor reads PartyManager.Instance.HasDungeonMod(DungeonModsEnum.UnstableEnvironment) once. If the mod is present it sets hazardModifier to 3f, and it scales the hazard chances from that. After that nothing refreshes them, and the constructor's own comment admits a mod change is ignored until a new TileEngineHelper is built. One option is to re-query the mod every time hazard details are read. That would scatter the check through the code and leave the already-built tilesets stale. I'd rather have the instance remember which mod state it was built under, in a new mUnstableEnvironment field that the constructor fills. Instance then compares that field with the party's current state on each access and rebuilds on a mismatch.

The cost is one mod lookup per access, plus a full reload of the assets whenever the flag flips. Flips are rare, so that seems acceptable. Callers that keep an old reference still see old values. This probably needs a look if any caller caches the instance. Removing the mod should rebuild as well, bringing the modifier back to 1f. The test should read the crypt's first hazard ChancePerRound, set the mods to UnstableEnvironment and Bounty, and assert that the value is exactly three times the original.